The register panel of the main window does not work. Picking a register in the register list neither shows its description nor offers the protocols whose RF configuration holds it. The Read and Write buttons do nothing, and there is no working way to save the session log. Users should be able to select a register and read or write it, either in RAM or in the EEPROM RF configuration of a chosen protocol. A write should change only the bits they mark, or all bits with "write all". Saving the log should write a text file, and cancelling the dialog should save nothing.

This part of MainWindow already has the plumbing around the register panel. clearRegisterComboBox empties cob_registername, getMask turns the mask boxes into a uint, and the EEPROM dump is saved through a SaveFileDialog whose FileOk handler calls displayStatus(supporttool.saveEEPROMDump(fileName), true). What it lacks are the handlers for selecting a register, reading it, writing it and saving the log. The view is now built in code by buildView instead of XAML, and it probably hooks controls to handler methods on the window by name. These handlers have to exist on the window before the panel does anything, so I need to check the exact names buildView uses.

Register selection comes first. cob_registername holds ComboBoxItems whose Tag is a classes.Register. On a selection change I take that register, show it with displayRegister and fill cob_startaddress with the protocols for it through fillStartAddressComboBox. clearRegisterComboBox runs on stop and now also before every refill after detection, and clearing the items raises SelectionChanged with no selected item. So I guard against a null item and leave the display as it is in that case.

Read and write both need the same decision about where the register lives. If rb_operationeeprom is not checked the operation targets RAM, and the protocol is null. If it is checked, the protocol is the Tag of the item selected in cob_startaddress. Without a selection I show a warning and stop, so supporttool is never called with a half-filled request. I put this in one helper returning a bool with an out protocol, instead of copying the check into both click handlers. Read passes the register and protocol to supporttool.readRegister. Write passes the value from getValueBinaryRepresentation plus getMask to supporttool.writeRegister. Both results go through displayStatus(..., true), which shows the value in the bit boxes and the hex box. I still need to confirm that readRegister, writeRegister and saveLogInformation exist with these signatures. I also need to check how the read and write buttons behave when no register is selected, because both cast SelectedItem directly.

For the log I copy the EEPROM dump pattern on purpose. The file is written only in the FileOk handler, so cancelling the dialog writes nothing, and the status goes through displayStatus like every other command. I could check the ShowDialog result inline instead, but keeping the existing FileOk style keeps the two save paths consistent. The filter is plain text with a .txt default extension.

This file imports System.Windows and System.Drawing but not System.Windows.Controls. I qualify ComboBoxItem and SelectionChangedEventArgs fully rather than adding a using, which probably keeps type names from clashing. The BraviNor.Types, BraviNor.IO and BraviNor.ExceptionLibrary usings are not used here and go away, in line with the other files dropping libraries the project no longer references.

Tests should cover the following:
- Selecting a register updates the register display and refills the protocol list.
- Clearing the register list does not throw.
- EEPROM mode without a protocol warns the user and never reaches supporttool.
- RAM mode passes a null protocol.
- A write forwards exactly the mask from the mask boxes.
- Cancelling the log dialog creates no file, while confirming it writes the log to the chosen path.